The file transfer agent fails transfers with bare integer codes: 1 for denied by server, 2 for aborted by client, 3 for aborted by server, 4 for a corrupt file, 5 for an XML-RPC failure and 6 for local I/O trouble. Anyone reading or handling these failures has to remember what each number means or rely on nearby comments. The RPC layer is moving to named error codes at the same time. The transfer failures should also carry named, self-describing codes. The numeric values listeners see should stay the same, so existing handlers that switch on them keep working.

Today the sending path in this agent raises FiletransferFailedException with literal integers. Failing to create the outgoing file gives 6, and a comment explains that this matches the read-error code. A denied transfer gives 1. A false return from sendBlock gives 3. A client-side abort gives 2, raised after finishTransfer has been called so the server doesn't keep an open key. A false result from the final finishTransfer gives 4. An RpcException is wrapped with 5, and an IOException while reading is wrapped with 6. In the last two cases the failure is passed to notifyEventListener and then rethrown.

The problem is readability and consistency. Nothing ties a number to its meaning except the message string next to it. Creation failures and read failures deliberately share 6, and only a comment guards that. The RPC side is getting the same treatment: RpcException now uses named constants under RpcException.Codes.Server and RpcException.Codes.Client. So the transfer codes should get names too, defined where listeners look for them.

I'll put the names on the failed-event type as FiletransferFailedEvent.Codes. Listeners receive that event and compare its code, so that is the natural home. The names are DENIED_BY_SERVER, ABORTED_BY_CLIENT, ABORTED_BY_SERVER, FILE_CORRUPT, XMLRPC_EXCEPTION and FILE_IO_FAILURE. I'm choosing constants over an enum because the exception constructor takes the code as an integer and listeners compare integers. Keeping the values exactly 1 through 6 keeps the change purely cosmetic. Both local I/O sites use FILE_IO_FAILURE, which turns the shared-code convention into something visible in the code itself. That comment can then be shortened or dropped. I'm leaving the message strings alone, including the misspelled "reding", so log output doesn't shift as part of this change.

Edge cases are few, since control flow stays the same. The client-abort path still calls finishTransfer before throwing. The FiletransferFailedException catch still handles failures raised inside the try. Only the RpcException and IOException wrappers notify listeners at the point where they are built. I also need to check whether anything else in the project constructs FiletransferFailedException or compares against these numbers, for example receive-side code or listener implementations. Those places should switch to the same names.

A test should pin the numeric value of each named code to its old number, so nobody renumbers them by accident. It should then drive each failure path and assert the code on the thrown exception and on the event delivered to listeners. The paths are a denial, a false sendBlock, a client abort, a false finishTransfer, an RpcException from the client, and an IOException during creation and during reading.